The trips view has several problems with loading and exporting a trip track. If the user switches vehicle or date range quickly, a slower earlier response can arrive last and overwrite the newer one. The tiles and map then show the wrong vehicle or day. If a load fails, the old track stays on the map and can still be exported. The CSV file name always uses today's date, even when the user picked yesterday or another day. A save to a protected location can also throw an unhandled error. Displayed data, the export and its file name should always match the current selection, and save failures should show a clear message.

Right now the load method builds the query from the selected vehicle and range mode and awaits the "track" request. It then assigns the result straight to `last` and redraws the map and tiles. Nothing ties a response to the selection that caused it. Two overlapping requests can finish in either order, and the slower one wins. The error branch only replaces the tiles with the message. It leaves `last` and the map untouched, so the export button still writes the previous track. The export also builds its file name from `vehicle.SelectedItem` and `DateTime.Today` when the dialog opens. That is wrong for the "gestern" and "day" modes, and it is wrong if the combo changed after loading.

To handle ordering, I'll keep a counter that each load increments, and capture its value before awaiting. After the await, in both the success and the `ApiException` path, I return early if the counter has moved on. I prefer this to cancelling the HTTP call or blocking with a loading flag. OrdersView uses a loading flag plus a deferred reload, but here every change already starts a fresh load, so "latest wins" is simpler. It also needs no knowledge of whether `Api.GetAsync` supports cancellation. LiveView compares the current selection after the await, which also works. A counter is more robust here, though, because the key depends on both the mode and the date picker.

For the file name, I'll track the effective date in the switch. It starts at today, moves back a day for "yesterday", and takes the picker value for "day". I build the name when the result is accepted, from `plate` and that date, and store it next to `last`, so both always describe the same track. The hour-based modes keep today's date, which is probably acceptable since they end now. On a failed load I set `last` to null and clear the map with an empty track. The existing guard in the export then reports that there is nothing to save. For the write itself, I catch `IOException` and `UnauthorizedAccessException` and show `Ui.Error`, matching the image save.

Edge cases follow from this. A stale failure must not wipe a newer successful result, which is why the error path checks the counter too. Non-API exceptions such as connection failures still escape this method. ImageWindow now catches `HttpRequestException` and `TaskCanceledException` separately, so this path probably deserves a later look. `lastFile` is only meaningful while `last` is non-null, and the export checks `last` first.

Tests should cover a few things. Two loads whose responses arrive in reverse order should leave the map, the tiles and `last` showing the second selection. A failed load after a successful one should clear the map and make export report no data. "yesterday" and "day" should produce file names with the matching date. An unwritable target should show an error instead of crashing.